The on-screen keypad for entering the number of guests at a table lets a user type so many digits that the value overflows an int. Confirming then throws and fails. Input should be capped so that whatever the keypad produces always parses as a person count.

Right now the keypad handler inserts the button caption at the caret, and its only guard is `input.Text.Length < 9999`. That limit is effectively meaningless. A caption like "00" adds two digits at once, so ten nines are easy to build. Later, on confirm, `int.Parse(input.Text)` runs whenever the text isn't blank and assigns `tableInfo.Person` and `ActPerson`. Ten digits can exceed the int range, so the parse throws. The existing comment there already admits this.

I'll keep the fix at the point of entry: allow an insert only if the current length plus the caption length stays at or below 9. Nine digits always fit in an int. Counting the caption's length also covers "00" when the text is already at eight digits. I could use `TryParse` at confirm time instead, but that would accept bad input first and then have to decide what to do with it. Limiting the length at entry is simpler and keeps the parse path unchanged, so I'll only shorten its comment. Tests should confirm that nine digits are accepted, that a tenth digit is rejected, that "00" is rejected at eight digits, and that confirming nine nines parses cleanly.